The script engine evaluates command arguments incorrectly. A signed number such as -0.1 fails. Chains like 10-2-3 or 8/4/2 group from the right. An argument with two bracket groups, such as (1+2)*(3+4), gets mangled. Arguments should follow normal arithmetic, with tests that pin this down.

Today EvaluateArgument pairs the first '(' with the last ')'. For "(1+2)*(3+4)" it therefore evaluates "1+2)*(3+4" as one substatement. It then splits at the first + or -, and only if there is none, at the first * or /. So 10-2-3 becomes 10-(2-3), 8/4/2 becomes 8/(4/2), and a leading sign is taken as an operator with an empty left side. I will resolve brackets from the innermost pair outward: find the first ')' and the last '(' before it, and repeat. I will split at the last + or - so chains run left to right. A + or - at position 0, or one that directly follows an operator, is a sign. If there is no + or -, I split at the last * or /.

That sign rule also matters after brackets are substituted. In "5-(1-3)*2" the bracket becomes -2, which gives "5--2*2" and should evaluate to 9. In the test I will record each value passed to Add in a list on Target. One Exec call then checks the whole sequence: -0.1, 0.1, 5, 1, 21 and 9.